The late-stage test suite has no coverage for the kill-count win conditions of stages 17, 16_2, 15 and 13. Those missions end once enough enemy walkers and members of a spawned squad go down, and stage 15 also sends reinforcements after two friendly mechs are lost. Because nothing pins this behaviour, a change to mission scripts or spawners could break the end conditions or the reinforcement trigger without notice. I want tests that play each of these stages through to victory and check the exit opens only at the right moment.

The late-stage tests already have helpers for this: Stage loads a scene with a setup callback, Seconds advances time, Kill and Kills destroy objects by name, Open checks that the exit for a stage opens, and Won confirms the stage is finished. I reuse them as they are instead of writing new scaffolding. Each stage follows the same pattern. Spawn the squad through Squad("SquadSpawner", 21, 21), let it come in, destroy walkers in batches, and call Open just before the last required kill, then Won afterwards. For stage 17 the first batch mixes in "Strike" targets, so that counts toward the condition too.

Stage 15 needs more setup. It has a friendly squad from "SquadSpawner_team", whose team I set to 0, and an aircraft bot on a path, probably because the mission script expects them to be there. The thing to pin down is the reinforcement trigger. After one team mech dies and 20 seconds go by, GameObject.Find("patrol1") must still return null. After the second one dies and another 20 seconds pass, patrol1 must exist with MwEntityInfo.team equal to 0. The 20-second waits are a guess at a safe margin, and whether they are enough needs checking against the stage script.

Stage 13 should ignore the player's own losses. I kill a walker on team 0 first and then go on with the enemy kills, so a friendly walker does not count toward the goal. Stage 16_2 reuses stage number 16 for its Open and Won checks, which makes sense if the variant shares the stage index. Whether Open confirms the exit is still closed at an earlier point, or only checks the moment it opens, depends on the helper and needs checking. No production code needs to change.